The UDB editor needs to show properties for the datapath currently selected on the canvas, but the shared ValleRix editor gives derived editors no signal when the selection changes. Placing a single new item as a follow-the-mouse paste is also awkward, because callers must wrap it in a collection. Both are wanted so the UDB editor can be built on the shared base.

Today the selection-changed path in ValleRixEditor ends by updating the toolbar format settings and re-adding the edit handles to the Canvas. Nothing virtual runs afterwards, so a derived editor such as the UDB one cannot react. That editor needs to refresh its shared properties window, which shows the selected datapath. I will add a protected virtual OnSelectedShapesChanged with an empty body and call it last, once the handles are in place. That way an override sees the final selection, and other editors keep their current behaviour. Hooking a canvas event from the subclass would also work, but it would depend on the order in which handlers run.

For placing a new item, the existing BeginPasteOperation takes a collection, probably an IEnumerable of ICyPastable; I should check its exact signature. I will add a public overload for a single pastable that wraps the item in a one-element array and forwards to it, so the paste logic stays in one place. A test should check that the hook fires exactly once for each selection change, including when the selection is cleared, and that the single-item overload places the item just like the collection form.